Two problems in the Bluetooth scanning code. Stopping a scan early can hang: the wait for scanning to finish depends on the adapter's scan timeout firing, so the call may stall or never return. Also, a rescan drops devices we are still connected to just because they were not seen again. Early stops should return promptly, and connected devices should stay listed.

When a scan is running, the early-stop path unsubscribes OnDeviceDiscovered and calls _adapter.StopScanningForDevices, then waits in 50 ms steps until _isScanning is false. Only StopBluetoothScan clears that flag, and here it runs only from the adapter's ScanTimeoutElapsed handler, so the wait depends on a timeout that may never come after a manual stop. I will call StopBluetoothScan directly instead of doing part of its work inline. That way the flag is cleared on the same path, and the unsubscribe and stop logic lives in one place. I still need to check that StopBluetoothScan clears _isScanning before the loop runs, and that it copes with the timeout handler calling it a second time.

When the device counts differ, _devices is replaced by _newDevices. Old entries that fail the existing check raise DeviceOffline, and every entry not seen again is lost. Connected devices probably stop advertising, so they disappear. I will add those entries to _newDevices when the key is not already there. A test should cover a connected device that is missing from a rescan: it should stay in the list and should not raise DeviceOffline.